The altar tests no longer describe what the app really does. When an offering or shop item costs 元宝 the user can't pay, and when a guest taps the login prompt, the tests only check which page was asked for. They don't check which page is actually on screen. The guest case also starts from a stored user id of 0, which is not a state the app can reach. The tests should confirm that the recharge or login page really opens and that the user can go back to where they were. The guest should be set up the way a real one arrives.

Right now `OpenAltar` stores whatever id it gets in PlayerPrefs, 0 included, and then clears `UserData.instance.UserId`. The 元宝 offering and shop exchange checks assert `LastPage` equals "YuanBaoChongZhi". The guest check asserts `LastPage` is "LoginRegisterPage" while `Current` is still "QiFuTaiMainPage". So the tests only record a navigation request and never follow it. Now that pages are really shown, and other suites already assert `Current` after `CommonUtil.NextPage`, those assertions are checking the wrong thing. After the recharge page opens, the following steps would also run against the wrong page.

I will assert `Current` is "YuanBaoChongZhi" and then call `W.Back()`, so the rest of each test continues on the altar page or on QiFuShopPage. The shop case already asserts "QiFuShopPage" right after, which now pins down that going back lands there. For the guest, tapping to log in should leave "LoginRegisterPage" as `Current`. The toast text "跳转登录" is still checked.

For the guest setup, I will stop storing UserId 0 with IsLogin set. That pair probably makes the main page load a profile for a user that doesn't exist. Instead I log in as 2002 so the main page loads normally. Then, only when the caller passes 0, I clear `UserData.instance.UserId` after the 首页 tab is clicked and before the QiFuTai tile is tapped. That is the real guest situation: the tile is reached before any profile has said who the user is. Callers that pass a real id keep the same flow as before. I am leaving the earlier reset of `UserId` in place.